When the serial/TCP port classes are used from a thread with no synchronization context, as in a console program, the connection, data and timeout events never fire. A read or a timeout packet can also lose bytes that arrive while the buffer is being copied. Events should always be raised, and no received data should be dropped.

Today OnConnectionChanged and OnDataReceived post through originalContext using a null-conditional. When no context was captured, the lambda is never posted and the event is silently discarded. I want to invoke the handler directly on the calling thread when originalContext is null, and keep posting when a context exists. UI callers then behave as before. The timeout watcher's OnTimeout needs the same treatment. A test should open the port after clearing the synchronization context and check that data still arrives.

Both the read path and the timeout-packet path copy the buffer with ToArray and then call Clear. Bytes appended between the copy and the clear are lost. I plan to remove only the copied count from the front with TakeRange(0, n), so later bytes stay for the next read or packet. This only holds if appends go to the end and nothing else takes from the front concurrently, so I still need to check how the buffer is filled. The watcher also sleeps a whole Timeout after each sample, so a packet can end late. That needs fixing, along with a test where a gap longer than the quiet period splits the data into two packets.